With many pages, the grid pager's numeric buttons are not centred on the current page. On page 10 of 20 with five buttons, it shows 9 to 13, so the current page sits off-centre. The window should centre on the current page and stay within the page range.

Today the window start is computed as nCurrentPage minus half of grid.PageIndexButtonCount. The buttons then appear from start + 1 onward. With 20 pages, a count of 5 and page 10, that gives start 8 and buttons 9 to 13, centred on 11. The cause is probably that nCurrentPage is 1-based while start is used as a 0-based offset. Subtracting one more converts between them and gives start 7 and buttons 8 to 12. I prefer this to shifting the loop that numbers the buttons, which would change more than the window calculation. The comment above the calculation also needs updating to the new figures.

The upper clamp stays as it is. If start + PageIndexButtonCount is greater than or equal to nPages, start becomes nPages - PageIndexButtonCount. So on page 19, start 16 is pulled back to 15 and buttons 16 to 20 appear. Near page 1, start now goes further below zero, so I still need to check that the lower clamp handles that. The same applies when nPages is smaller than the button count. An even button count will still leave the window slightly uneven.

Tests should cover:
- page 10 of 20 with a count of 5, showing buttons 8 to 12
- page 19, showing 16 to 20
- page 1
- a page count below the button count